Streetlights currently switch on and off abruptly, or have no clean fully-on and fully-off appearance for the light cone, the lens flare and the bulb. They should fade smoothly between fully on and fully off while keeping each material's original tint, so that day/night transitions look natural.

In the streetlight setup, the code grabs the main camera's transform and then loops over streetLightPositions, checking each one for collisions in a box 200 units around it. It never records what the light, lens flare and bulb materials look like when fully lit or fully dark. To fade them I need fixed endpoints that keep each material's RGB and change only alpha. So in setup I build onColor and offColor from lightMaterial.color, onLensFlareColor and offLensFlareColor from lensFlarePlaneMaterial.color, and onBulbColor and offBulbColor from lightBulb.color, with alpha 1 for on and 0 for off.

I capture these once, before any fade starts. If I read the current color on every frame instead, the RGB could pick up changes made during the fade and drift. The six fields have to be declared in the class. The update or state code probably needs to lerp between each on/off pair, and the shaders need a look to confirm they honour alpha. A test should check that the RGB stays the same across the fade and that alpha reaches exactly 0 and 1 at the ends.